When a card is issued to an imported member whose card type is not the first one in the card-type list, the card-opening form switches the member to the first type. The member's own card type and pre-stored amount should survive card issue unchanged. Otherwise members silently end up on the wrong card type and its rules.

The "submit card" action (tsmiCommitcard_Click) opens the member edit form. During setup, that form sets cbIDType.SelectedIndex and cbCardType.SelectedIndex to 0 right after it labels lbRechargeAmount as "预存金额". On an existing member this probably overwrites the type that was loaded from Member_Info, so saving the card writes back whichever card type is listed first. It may also affect amount handling tied to that type. I plan to remove those two resets rather than re-select the member's type afterwards. The reset is the cause, and re-selecting would only patch over it. I still need to confirm that the new-member path gets a sensible default selection from elsewhere, or leave that path's behaviour alone.

The existing test hides the bug because its member already has the first card type. I'll add a second enabled card type, w3ct2, with its own Deposit and LimitMoney. I'll use insert ignore so reruns don't fail. Then I'll move the imported member onto that type before issuing the card. After issue, the test should still check state 8, the padded card number, the SN and a balance of 30.00. It should now also check that CardType is still w3ct2, which pins the type alongside the balance check.